FindNext and FindPrevious in the editor each end with the same block of code that selects a match and brings it into view. Because the block is copied, a fix to how a match is shown can reach one search direction and miss the other. Both directions should share that behaviour and keep working as they do now.

Today FindNext and FindPrevious each run _editor.Find, wrap within the tab if needed, and then repeat the same tail. When found is at least zero, it calls ClearMarkIfAny, selects found for term.Length, calls ScrollToCaret and Focus, and returns true. Otherwise it returns false. The two copies are identical, so they can drift apart. I'll move the tail into one private helper that takes the found index and the length, and have both methods return its result. Passing the length instead of the term keeps the helper free of search concerns.

Behaviour must stay the same. A result of -1 from Find returns false without clearing the mark or moving the selection, and a hit still clears the mark before selecting. Tests should check, for both directions, the selected range and the return value on a hit, including a hit reached by wrapping. On a miss they should check that false comes back and that the mark and selection are untouched.